The transition enum for our atlas-based buttons is spelled differently in different places. One button class uses upper-case names such as TINT, SPRITESWAP, ANIMATION and COLORANDSPRITE. Another uses ColorAndSpriteSwap next to SpriteSwap and Animation. Because of this the code does not agree with one enum definition, and it reads differently from Unity's own Selectable.Transition names. We want one consistent set of member names across every button that uses the enum, matching Unity's naming style. The names should also describe the combined sprite-swap-plus-color mode clearly.

AbstractButtonIgloo<T> stores its mode in m_TransitionOverride, which defaults to UGUITransitionState.TINT. In its switch it tweens color for TINT, swaps the sprite for SPRITESWAP, triggers the animation for ANIMATION, and does both tween and swap for COLORANDSPRITE. OnBeforeSerialize casts m_TransitionOverride to the base Transition whenever it is not COLORANDSPRITE. Another selectable already uses SpriteSwap and Animation, but names the combined mode ColorAndSpriteSwap. The two files therefore cannot both match a single enum declaration. I am settling on ColorTint, SpriteSwap and Animation, which mirror Unity's Transition members, and on SpriteSwapAndColor for the combined mode in both files.

I rename the members rather than add aliases. Duplicate enum entries would hide the inconsistency and keep two spellings alive. The enum declaration itself has to change to the new names, and I still need to check every other reference to it. The cast to Transition in OnBeforeSerialize only makes sense if the shared members keep the same numeric values as Unity's enum. I am changing names only, not values. Unity probably serializes enum fields by their integer value, so existing scenes and prefabs should keep their chosen mode. That is worth confirming on a prefab that uses the combined mode.

After the rename, the project has to compile, and m_TransitionOverride still defaults to ColorTint. A test should pin down that each mode drives the right behaviour. SpriteSwapAndColor must both tween the color and swap the sprite. Serializing with the combined mode must leave base.transition untouched, and the other modes must map onto the matching base Transition.